On the Estimate form the item grid and the bill grid no longer respond as they should. Pressing Enter in dgItem does not commit the line, and the edit-time key filtering and Enter handling in the item cells do nothing. Double-clicking a line in dgbill no longer moves it back into the item editor or takes its amounts off the totals. The handlers are still in the code but never run. The grids need to behave as they did before, and the same fault looks to be present on the TransferIn, TransferOut and Expense forms.

In Estimate, dgItem_EditingControlShowing, dgItem_KeyDown, dgItem_KeyPress and dgbill_CellDoubleClick are declared without a Handles clause. They look like event handlers but nothing visible connects them to their controls, so they are probably dead code. The other bugs follow from that. KeyDown never records jItemRow on Enter. KeyPress never calls dgItemKeyPress or sets e.Handled. EditingControlShowing never adds the key handlers to the editing TextBox for columns other than 7. CellDoubleClick never pulls a bill line back into the editor.

I could wire them with AddHandler in the form's Load, or make sure the designer file does it. Adding Handles dgItem.KeyDown and the others to each method keeps the binding next to the code, and it matches the fix on TransferIn, TransferOut and Expense. One thing still needs a look: dgItem and dgbill must be declared WithEvents, probably in the designer partial, or Handles will not compile. If some AddHandler call elsewhere already wires any of these methods, Handles would make them fire twice. That matters for KeyPress, which would then run dgItemKeyPress twice, so I'll check for such calls.

Once wired, EditingControlShowing runs on every edit. Its existing remove-before-add step stops handlers piling up on the reused TextBox. Column 7 holds a combo box, so it stays skipped. To test: Enter in an item cell commits the row exactly once; typing in a non-column-7 cell is filtered; editing column 7 does not fail on a combo editor; and double-clicking a bill line restores it to the editor, lowers the footer totals and lblTotal, and removes the line from dgbill.